Nothing in the run tests plays a mission all the way to a win, so the end of a successful run is never exercised. No test checks that the win screen reports that the next mission is unlocked, that skipping on to the score screen shows the final score marked as a new best, or that the unlock survives going back to the menu and restarting the game. The wanted outcome is one end-to-end test that wins PetVibe through ordinary play and proves the next mission stays unlocked after a restart.

The run tests drive a Game through its text protocol. Do sends press, key, click and wait commands, Get reads state such as money, phase, won and gameOver, and Lines filters screen lines. Button only clicks the first button whose line ends with a space and the given text. To win, I have to enable every marketing and sales channel whose line contains " Enable". There are several such lines and their labels are not unique, so I need to click an arbitrary screen line. I will split Button so that it finds its line and hands it to a new Click(line), which clicks the centre of the four numbers after the first word. The grid coordinate helper Cell in MissionTests is private, and I will make it internal so this test can place hires on the office grid the same way.

The playthrough is a loop: hire from a fixed queue of key, column and row entries while money exceeds 40000, press Space, and wait until the phase is back to Prep or the game is over. Before launch, the loop plans, launches, and opens the Marketing, Sales and Benefits screens. I capture the " Enable" lines before clicking any of them, so each channel is clicked once in its original state and a toggle cannot switch it back off. Once launched is true, a sprint only continues. Waits run one second at a time, and each wait loop also checks Over() so a game over cannot hang the test. The final assert on won prints overMsg, so a failure says why the run ended.

The test then pins down the "next mission unlocked" text and the score line after Skip, which shows finalScore followed by the NEW BEST marker. After Back to menu and Restart, it expects exactly one "click to brief" line at label 474 246, which should be the newly unlocked mission. That check only passes if progress is saved to storage rather than held in memory.